Loading a syndication extension from a source that is not an Atom entry currently reports success and raises the Loaded event anyway. Callers get no signal that nothing was loaded. Loading should report failure and stay silent for non-entry sources, and work as before for entries.

The public Load(IXPathNavigable) creates a navigator and calls the private Load(navigator), but it throws away that result. It then raises OnExtensionLoaded and returns true no matter what. The private Load parses the navigator's OuterXml into an XmlDocument. When the document element's local name, lowercased, is not "entry", it returns early without touching XmlOutput, but even that early exit returns true. So a feed or some other element looks like a successful load. XmlOutput keeps whatever it held before, and WriteTo then quietly depends on an earlier load.

I'll make the private method return false on that early exit. The public method will keep the result, fire the Loaded event only when the result is true, and return it. The entry path is unchanged. Callers that relied on always getting true probably need a look. Tests should check that a non-entry source returns false and raises no Loaded event, and that a real entry still returns true and raises the event once.